The code that opens a waveform from an FCS file is hard to read because of misleading local names. The free waveform slot it picks is called `wfToLinux`, though nothing about it concerns Linux. The form's position is stored in a variable called `mouse`, though it holds `this.Location`, not a mouse position. There is also a stray double semicolon. I want these names to say what the values are, so later readers don't misread the logic. Behaviour must stay exactly the same.

Right now the FCS-loading handler takes the first entry in `wf` whose `Visible` is false and names it `wfToLinux`. If there is no such entry, it reads `this.Location` into `mouse` and opens the "Exceeded Max waveforms Number." dialog 100 pixels above that point. Otherwise it shows and clears the chart, runs the OpenFileDialog, parses and plots the file if the user picks one, and then stores the form location and sets `usingFlag`. The same `mouse = this.Location` pattern is also in an earlier method that shows the same dialog. Neither name matches what the variable holds, and that is the whole problem.

I'll rename `wfToLinux` to `freeWaveForm`, since it is just the first unused waveform, and rename `mouse` to `location` in both places. I'll also drop the extra `;`. I considered pulling the repeated "no waveform available" dialog into a helper, since the two copies match. I'm keeping this to renames so the behaviour stays obviously unchanged. The helper can come later. The existing comment about the chart being shown and cleared before the dialog, and staying as an empty in-use chart if cancelled, describes behaviour that doesn't change, so it stays.

Every use of the old names sits inside these method bodies, so nothing outside needs updating. The related cleanups in other files (redundant `Control` casts, `fM` → `movie`, numbered comments, another stray semicolon) are the same kind of tidy-up. A test, if any, should only confirm that the dialog still shows at the form's X and Y minus 100 when all waveforms are visible, and that a cancelled open still leaves a visible, cleared chart with `usingFlag` set.